The enemy lookup helper only searches downward from the transform it is given, so an enemy that sits on that object, on a parent, or under a nearby sibling branch is never found. It should find the nearest living enemy around a given object, looking progressively higher in its hierarchy.

Right now FindEnemyRecursive walks the direct children of root. It takes an Enemy from each child, or recurses into that child while depth is above zero, and keeps the living one closest to root. It never looks at root itself or at anything above it. It also stops descending into a child as soon as that child carries an Enemy. So when the caller's transform is a part nested inside an enemy, or next to one, the result is null. I'll turn the search around. I start at from and take every Enemy in its subtree through GetComponentsInChildren. If no living enemy turns up, I move to the parent and repeat, going at most depth levels up.

The level loop stops at the first level that has a living enemy. Distances are measured from from, not from the current ancestor. Some edge cases need care. With depth 0, only from's own subtree is searched. The loop also stops at the scene root. Dead enemies are skipped, so the climb continues past them. The meaning of depth changes, so every caller probably needs a look. Tests should pin down finding an enemy on a parent or sibling branch, the depth limit, skipping dead enemies, and picking the nearest.